In PlaneFlying's Update, the local that holds the cached transform's local position is misspelled "localPosiotn". This slows down reading and searching. The code should use the correctly spelled name, with the bobbing motion behaving exactly as it does now. The same cleanup is happening in other scripts.

Update copies cachedTrans.localPosition into a local Vector3 with a misspelled name. It moves that copy's y by Time.deltaTime * positionPerSec * positionFlag while y stays below position (going up) or above -position (going down). Otherwise it flips positionFlag. Then it writes the copy back. The local is private to this method, so renaming it to localPosition touches only its declaration, the two bounds checks, the increment and the final assignment. The comparisons, the sign flip and the write-back stay exactly as they are. Nothing outside the method can refer to it.

I'm keeping this to a pure rename and not restructuring the oscillation. The same naming pass is happening in the Enemy, SHLifeRequest and Player scripts, so behaviour changes belong elsewhere. No test is really needed beyond the project compiling and the plane still bobbing between -position and position while its z rotation sways as before.